Calling PDFNETWorker from this view model can hang the app. This happens when the worker writes a lot to standard error, or to standard output before exiting. The app should always get the page list or the error text without freezing, so a failure is reported instead of leaving the UI stuck.

Separately, rotating the selected page does not tell the UI that SelectedPage changed.

In the page-list path, the code calls proc.WaitForExit() first and reads StandardOutput only after that. Standard error is read only on failure. If the worker fills the stdout pipe, it blocks on write while we block on exit, and we deadlock. The second call does read stdout before exiting, but it drains stdout fully and only then starts on stderr. If the worker fills the stderr pipe first, it stops writing stdout, and our ReadToEnd on stdout never returns.

The fix is to start StandardError.ReadToEndAsync() right after Process.Start, read stdout synchronously, and only then wait. The failure branch takes stderrTask.Result. I could instead use event-based BeginErrorReadLine, but one async read is simpler. It also matches the pattern I'm applying to the other worker call sites in the project.

Where an exit code of 0 means the stderr text is never used, the task still has to run so the pipe keeps draining. A test should run a worker stub that writes well beyond a pipe buffer to stderr, and to stdout, and check that both calls return with the right exit code and message.

Separately, the rotate handler raises OnPropertyChanged with nameof(_selectedPage), the name of the field. Bindings listen for SelectedPage, so that name has to change.